Three problems show up with this form base class. For bordered windows, the rectangle property's getter returns the full window bounds, so the reported height includes the title bar and borders. Disposed forms keep handlers on the shared static events, so they leak and keep reacting. And when closing is cancelled, the bAlong state stays changed by the closing handlers. Each of these needs to behave correctly.

The getter currently returns this.Bounds no matter what the FormBorderStyle is. For a form with FormBorderStyle.None that is fine, because the bounds match the content. For a bordered form, callers probably want the usable height instead. I'll keep Bounds for the None case. Otherwise I'll build a Rectangle from Left, Top and Width, with ClientSize.Height as the height. The setter side still needs a look to check it uses the same convention. In VELRETORFormBase_Disposed only the Disposed handler is detached. The form presumably subscribes elsewhere to VELRETOREventClass.EventChStepChange, EventUserWinVisibleModified, EventMouseWheel, and VELRETORFormPanelBase.GotFocusCatch. Those are static events, so they keep disposed instances alive and still invoke them. I'll unsubscribe each one there, using the same delegate types.

In CloseWindow, OnClosing and the Closing handlers may change bAlong before deciding to cancel. I'll save bAlong before they run and put it back only when e.Cancel is true. A non-cancelled close keeps whatever they set. Tests should cover three things. The rectangle height should differ between borderless and bordered forms. A disposed form should not react when the static events are raised. bAlong should be unchanged after a cancelled close.